In the reverb code of Synth, the array of four comb-filter delay buffers is named `lens`. That reads as if it holds lengths, but it holds the sample buffers themselves. Rename it so the code says what it holds, with no change to the sound.

The reverb sets up four delay lines. Their sizes come from `basePrime` times `scale`, and each one is read at `pos[k]` and then run through a one-pole lowpass held in `dampA`. The jagged array that holds these buffers is called `lens`, which suggests an array of integer lengths. It is really `float[4][]` sample storage, and the loop even pulls each entry out as `line`. Someone reading the code could mix it up with `basePrime`, which is where the lengths actually live.

I'm renaming it to `combs`, since these are the comb-filter delay lines and the nearby accumulator is already called `comb`. The name appears only where the array is declared, where it is allocated and where it is indexed in the per-sample loop. No other file changes along with it, so nothing else should need updating. The behaviour stays the same, and a render of the effect before and after the rename should match sample for sample.